The "not carried" state of a pet is written as a bare ulong.MaxValue in many places, including cushion resting, bowl display, stuck-wait tracking and door walking. This is hard to read and easy to get wrong. The sentinel should have one named meaning everywhere, with no change in behaviour.

Right now every check on whether a pet is held compares Pet.CarriedBy against ulong.MaxValue. In this file that happens in two places. One is the cushion search, which skips carried pets. The other is the rest-at-HQ logic, which returns early when a pet is carried. The same literal also shows up in the bowl toggle, its doc comment, the LockedWait reset and the walking guard in PetWorld. Nothing ties these to one definition, so a reader has to know by convention that MaxValue means "no carrier". I'm adding a named constant, Pet.NoCarrier, and using it at every comparison site instead of adding an IsCarried helper. A helper would read better, but it would also change the shape of each condition. For a mechanical rename, the constant keeps each expression the same.

NoCarrier has to equal ulong.MaxValue exactly. Wherever CarriedBy is assigned or reset, which is probably in the carry/drop code, the literal still needs a look so that writers and readers match. A test should check that a freshly created pet, and a pet after being dropped, both compare equal to Pet.NoCarrier.